When an MR-3 Secretarial Audit Report observation contains an HTML table with a merged cell (a cell spanning two columns), the generated Word report should still show that content as a real table. Its rows need to hold the right text: the merged heading as one row, then the detail cells. Text from other fields, such as the firm name, must stay outside the table. Today this case is not covered, and auditors' tabular observations risk being flattened or garbled in the report.

The only change is a new test in the J38 group of Q2Mgt8Mr3Tests, so that is all I write now. It opens the MR-3 page from the menu and saves an observation in txtObservation: a two-row table whose first row is a single td with colspan="2". It also saves "Joshi & Co" as txtNameofFirm, expecting "Record Update Successfully !". It then goes through btnReport and btnGenerate and reads the file name from hfValue (the part before '*'). It opens that docx from the VELDALIX attachments folder and parses word/document.xml. Whether the report builder handles colspan today still needs a look. A merged cell may be dropped, or it may throw the rows out of line, and I want a test that fixes the expected shape either way.

I check the document XML itself, not just whether the text appears somewhere. That is because the text could turn up as plain paragraphs. The test finds the single w:tbl whose text contains "Forms filed late". It asserts that its w:tr rows concatenate to exactly "Forms filed late" and "MGT-14Ten days". That pins both the row count and the way cells group into rows. It checks the firm name is in the document but not inside that table, so the table does not swallow nearby fields. Using Single also catches a table emitted twice. The ampersand in the firm name checks that escaping works.